The plane drifts off its intended path whenever it is pitched, rolled, or not facing along its travel direction. Its per-tick movement should follow the world-space direction it is meant to fly in, whatever its orientation. Otherwise flight paths, and players riding aboard, end up in the wrong place.

Each fixed tick, the plane computes a movement vector from m_Dir scaled by Helper.FixedUpdateInterval divided by 1000, then passes it to transform.Translate with no space argument. That overload treats the vector as local, so Unity rotates it by the plane's own rotation before applying it. m_Dir is a world direction, though. The existing comment already admits the two only agree on x and z while the plane faces along m_Dir with no extra pitch or roll. Any banking, nose-up attitude, or heading that lags m_Dir turns the step in the wrong direction.

I could rotate m_Dir into local space first, or add mov to transform.position. Passing Space.World to Translate is the smallest change and makes the intent obvious, so I'll do that and rewrite the comment to match. The aboard-player logic that follows probably doesn't depend on the local-space behaviour, but it still needs a look, and so do other places that build m_Dir. A test should set a pitched and rolled plane and check that one tick moves it exactly by m_Dir times the interval divided by 1000 in world coordinates.